When a new game starts in a save slot, the slot list does not show that game's date and money. Unless the save list had to be created fresh, it is not even saved. Players choosing a slot see stale or empty details instead of the game they just began.

When "New game" is chosen, MainMenu builds a fresh SaveListStatement with one SaveItem holding MainGame.profileSave, but only inside the branch that creates the list, and only there does it call _saveManager.callSaveList. If a list already exists, nothing in it is touched or written. Even a freshly created entry carries only the profile, with no day, month, year or money. So the slot keeps whatever it showed before, or blanks, until the player saves in-game.

I'll fill in the entry at MainGame.slotSaving after that branch, in every case, from TimerManager.day, month and year and MainGame.globalMoney. Then I'll call callSaveList once, outside the branch, before Application.LoadLevel. Assigning through the array index matters if SaveItem is a struct, which it probably is, since saves[0] is written straight after allocation. Two things still need a look: that slotSaving indexes within the one-item array in the fresh case, and that the timer and money already hold the new game's starting values at this point. A test should start a new game and check that the slot's stored date and money match.